The legacy design-rule form decides its prompt, its loading and its close-time write-back from the current menu code. It should now match the rest of the design-rule code, which refers to that shared code through the layout module by name, so the form no longer depends on how an unqualified name gets resolved. The menu 101/107 behaviour and the reset to 999 on close must stay exactly as they are.

The form reads a bare MENU_code in four places: the prompt index choice (0 for menu 101, 1 otherwise), two Select Case blocks that branch on 101 and 107 during setup, and the FormClosed handler, which writes control values back for 107 and then sets the code to 999 before MENU_NAME_DISP and MSG_DISP(999). Nearby code such as frmPTN_Gap already reads FileLyoutModule.MENU_code, and the work around formDRC qualifies other names explicitly, for example gDrcType.drc1. An unqualified MENU_code probably becomes ambiguous, or could bind to the wrong symbol, once another module or member exposes the same name.

I will qualify all five uses, including the assignment of 999, so that reads and the reset point at the same global. Leaving the write bare while the reads are qualified could split the state. Renaming the variable would touch many files, so qualifying here is the smaller step. I still need to search the project for any other MENU_code declaration. A test should open and close the form under menus 101 and 107 and confirm the prompt choice, the write-back, and that the code reads 999 afterwards.